The 2D array container can apply a by-ref action with four extra values to every element, and it takes a range struct for two extra values. It has neither form for three. Callers that need three values must wrap them or use a closure. I want applyToAll, and applyToRange given an Array2dRange, to accept an action with three extra values, just as they do for the other counts.

Today applyToAll has an overload for four extra values. It returns early on a null action, then loops over items by index and passes each element by ref with the values. The overload of applyToRange that takes a ref Array2dRange exists for two extra values and forwards beginX, beginY, endX and endY to the coordinate-based form. Three values fall in the gap. A closure or a packed tuple would work around that, but both cost an allocation or extra code on paths that may run per tile. Mirroring the existing overloads keeps the API consistent.

The new applyToAll follows the four-value body exactly, with the same null check and the same ref loop. The range form forwards to the coordinate applyToRange for three values. I still need to check that this coordinate form and a RefAction<T,P2,P3,P4> delegate both exist; if not, they have to be added too. A test should check that every element is changed once through ref and receives all three values in order. It should also check that a null action is a no-op, and that the range form touches only cells inside the range, exactly like the coordinate call.